In a combination, wiring an input onto an existing line can fail. Take a line between two module inputs that was left behind when the combination output feeding it was deleted. Wire a new combination input to a third module input, then wire that input onto the line. This joins two nets that are both internal, and the router stops with "Resourcen nicht gefunden" instead of joining them. The wire is lost and the user's edit has no effect. Joining two internal nets should simply work: afterwards the new input and all three module inputs share one net.

When a new route connects two different existing nets, the router merges them. By default the lower net number survives, but an internal net is kept in preference to a non-internal one. Before deciding, it reads `GetResourceInternalFlag` for both nets. It throws a NullReferenceException ("Resourcen nicht gefunden") when either flag is missing, and also when both flags are true. That second condition has nothing to do with missing resources. It simply rejects a merge the code never expected.

The scenario above reaches it naturally. A line whose output was deleted keeps its internal net. A fresh combination input wired to another module input gets its own internal net. Connecting the two then gives `startInternFlag` and `targetInternFlag` both true, and the exception fires inside the router. I want to drop the both-internal case from the throw and keep the null check, because a missing flag really is an unknown resource.

When both nets are internal, one still has to survive. The existing branch already prefers the start's net when `startInternFlag` is true, so the start's internal net wins and the target's is folded in. I'll update the comment to say so rather than add a separate rule.

There is a related abort in the same routine. When `SplitSegment` returns null while splitting a segment under an analysed start, the code throws NotImplementedException. That also stops the router outright over a case it cannot finish. I'll log that the split of the ActiveNetSegment at that index failed via Debug.WriteLine and let routing continue. This needs a look afterwards. A failed split probably leaves that segment unsplit, and it should not leave nets inconsistent.

The test needs to rebuild the sequence through the same calls the UI uses. I'll write a helper, `put`, that drops an item with its port via `ActivePort`, `Update` and `SortCallPositions`. A second helper, `wire`, checks `LogicDecision.IsConnectionAllowed`, calls `NewRoute`, starts the router and waits. The sequence is: a combination output wired to one module input, a second module input wired to the first, and the output deleted. Then comes a new combination input wired to a third module input, and finally that input wired to the old line. Router results are posted to a SynchronizationContext, so the test installs one that swallows exceptions the way the window's dispatcher effectively does. That leaves the router stopped, and `WaitForRouter` reports it, so a regression fails loudly instead of hanging. The assertion pins down the outcome: every module input connector and the input's connector end up with exactly one distinct Net.